In the period-label lookup for time account carry-forwards, the local variable that builds the displayed period text is named `str`. That name says nothing about what it holds. Rename it so the code reads clearly, and keep the label text exactly as it is now.

The method finds the entry in `m_abschluesse` whose `VonJahrMonat` matches `zm.JahrMonat`. If it finds one, it takes `PeriodMonth.ToString()` as the label. When that entry is `Abgeschlossen`, it appends the closed-period resource text wrapped in " (" and ")" through the `Add` extension. If there is no match it falls back to `zm.YearMonth`. All of this is fine. The only problem is the local named `str`, which gives a reader nothing and looks a lot like a type name. I'll rename it `periodText`, which says what the value is for.

This is a rename inside a single block. The assignment, the conditional append and the return all use the new name, and the lookup, resource key, delimiters and fallback stay untouched. Nothing outside the method refers to the local, so nothing else needs to change. A test could confirm that a closed period still produces the month followed by the parenthesized closed text, and that an open period produces just the month. Behaviour should be identical either way.